In the skill info display, the skill name and sub-name labels always show the card's normal skill, even when the bonus (Arthur) skill type is selected. The labels should show the name of whichever skill type is being displayed, so the header matches the details below it.

Right now SkillInfoDisplay sets skillMainNameLabel and skillSubNameLabel from normalSkillData before it looks at disp_type. A comment says this on purpose: the names always show the normal skill. But the rest of the display works from targetSkillData. That is normalSkillData for DispSkillType.Normal and bonusSkillData, looked up from arthur_skillid, for the other branch. So when the bonus type is chosen, the name shows one skill and the body describes another.

I'll move the label assignment to after targetSkillData is resolved and read the labels from it. I'll also drop the old comment. targetSkillData starts as null and stays null if neither branch matches, and the bonus lookup may also return null. So I'll guard the access and fall back to string.Empty instead of throwing. A test should check that both labels show the bonus skill's name and sub_name when the bonus type is selected, that Normal still shows the normal names, and that a missing skill gives empty labels.